When BlendSync finishes an update, hits a damaged archive, or reaches a point where it should stop, the window is supposed to close. On a background thread it does not: it only runs some other routine such as clearing a selection, resetting filters, or saving or loading settings. So BlendSync keeps running when it should exit. Every stop path should close the form, whichever thread reaches it.

Each exit point in this form has the same shape. It may write "Stop BlendSync.exe" to the log or record the version in history, then check InvokeRequired. If that is false, it runs the else branch on the UI thread, which probably calls Close directly. If it is true, it marshals a different method through Invoke: ClearSelection after the "unknown formate or damaged" message box, ResetFilters after VersionUpdateHistory_Insert, and SaveSettings, LoadSettings and ValidateInput after the stop log lines. Whether the form closes therefore depends on which thread gets there. Off the UI thread the window stays open and the process keeps running. Sibling forms have the same bug, with UpdateStatus, ReloadData and ApplyLayout in their Invoke calls.

The fix is to marshal Close itself in every InvokeRequired branch, so both branches do the same thing. I am not folding the two branches into one unconditional Invoke. That would be a larger edit, and keeping the existing structure matches the sibling forms. I leave the else branches untouched. The methods that no longer get invoked here may still be used elsewhere, so whether they are now dead code needs a look. A test should drive each stop path from a worker thread and check that the form ends up closed. It should not check for a side effect like cleared selection or saved settings.